The controller UI tests can only run the scenarios that are hard-coded in the host program's main routine. Today those are the start, reconnect and demo checks, each picked by a lowercase string. Adding a new scenario means editing that one growing if/else chain. A new scenario also has no way to receive arguments of its own. We want new scenarios to live in their own test classes and host files. They should be able to pass extra arguments through to the host and reuse the existing process-running and output-parsing helpers. The existing tests must keep passing unchanged in behaviour.

Right now ControllerTests has a private Run helper. It launches ControllerHost.exe under mono with three arguments: the scenario, the language and the quoted settings file path. It then collects the "name=value" lines that come back. A private Values helper filters those lines by name. Inside the host, the main routine always shows the start-up state, then branches on the literal strings "reconnect" and "demo" to run the extra steps. That is where the friction lies. Every new scenario has to go into that chain in the host's main file, and the test side has no way to hand the scenario anything beyond the three fixed arguments.

I'm making ControllerHost a partial class and dispatching by reflection. I look up a static non-public method whose name is the scenario and invoke it with the full args array. The reconnect and demo bodies move into their own methods, Reconnect and Demo. Other parts of the partial class can then add scenarios without touching the dispatcher. I considered a dictionary of lambdas as an alternative, but it would still need registration in one place and gives up the "one file per scenario" layout. "Start" deliberately has no method, so the lookup returns null and only the start-up output is produced. The names are now method names, and GetMethod is case-sensitive by default, so the scenario strings in the tests have to change to "Start", "Reconnect" and "Demo".

On the test side, Run and Values become internal so other test classes in the assembly can reuse them. Run gains an optional extra string appended after the quoted settings file. That string goes into the mono command line as-is, so callers must quote anything with spaces themselves. Because the default is empty, existing calls just get a trailing space, which should be harmless. A scenario method reads its own extras from args beyond index 2. Reconnect already relies on args[2] being the settings file, so argument positions must not shift.

There is one edge case: a misspelled scenario silently falls back to start-only output rather than failing. Its tests would then fail on missing values instead of on an obvious error, and that is acceptable. The existing four tests should pin down that the renamed scenarios still reach their methods. Start should show otherInstance "False" and two controllers. Reconnect should show controllers "1" then "2" and the COM3 senders. Demo should show the login results. Together these prove both the reflection dispatch and the unchanged argument layout.